Sorting a column of numbers or dates sometimes falls back to plain text order even though nearly every value is a valid number or date. One or two bad cells, or a descending sort, can switch typed comparison off. Failed parses should be counted once per row and should test the value actually being placed, so the same column sorts the same way in either direction.

Right now, inside the insertion loop, every comparison probes Convert.ToDouble(text1) whenever text1 is not the `empty` sentinel. Date columns get the same probe with Convert.ToDateTime. Each failure bumps a counter, and after the third failure (the counter must stay at most 2) numeric or date mode is off for the rest of the sort. Because the probe runs on every comparison and not once per row, a single non-numeric row that gets compared against several placed items uses up all three failures by itself. The probe also always reads text1, although which string is the row being placed probably depends on `ascending`. So a descending sort can count different failures than an ascending one.

I'll run the probe only on the first comparison for a row, when index6 (index4 in the combo box sort) is 0, and parse `ascending ? text1 : text2`. That counts one parse per row. The `text1 != empty` guard goes from the numeric block, because the decimal-separator replacement for text1 and text2 still has to run on every comparison. The date probe becomes gated on index6 == 0. The same rule belongs in every other sort implementation that copied this logic. Tests should check three things: one non-numeric cell in a numeric column still sorts numerically, three bad rows drop the sort to text, and descending order is the exact reverse of ascending.